Disposing one Focuser driver instance ends the shared trace logger for every other instance, so the next logging call in a still-open client probably fails. A Move whose command throws also keeps the serial mutex, which can leave other threads waiting. Both should leave other instances and threads working.

Today each Focuser constructor replaces the static tl with a new TraceLogger. Dispose disables it, disposes it and sets it to null. So when another client's driver is created and disposed, the instance that is still in use loses its logger, and its next tl call probably throws. I could make the logger a per-instance field, but tl is internal static and other code may reference it. Instead I keep one logger and count the instances that share it: the first constructor creates it and only the last Dispose tears it down. The count is not synchronised. I assume drivers are created and disposed on one thread, but that still needs a look. The utilities and astroUtilities fields are per instance and are still disposed every time.

Move calls Sermutex.WaitOne, then CommandString, then ReleaseMutex. If CommandString throws, for example because the focuser is not connected or a reply is missed, the release is skipped and the mutex stays with that thread. Wrapping the call in try/finally releases it on every path. I need tests for two things. First, creating and disposing a second Focuser must leave connect, move and halt working. Second, a Move that throws NotConnectedException before connecting must not stop the rest of the missed-reply test from running its work on other threads.